The handheld picking flow has no automated check for a line that was picked beyond what it asked for. When such an over-picked line is opened for unpicking, the unpick details request should still succeed and report the surplus as the quantity waiting to be unpicked. Without a test, this case can break silently and block operators trying to correct the line.

The existing handheld tests cover normal picking and reversal. None of them looks at a detail whose PickedQty is higher than the quantity it needs. I want a regression test that sets up that state and calls GetUnpickDetails. I use the same helpers as the other tests: Warehouse, Sku, Serial, Bin and PickingFor with picked: true, which probably leaves one serial picked against a detail asking for one unit. I then insert a second active, picked a_picking_serial row for another serial of the same SKU in a picking bin, and raise PickedQty on a_picking_detail to 2. The serial rows and the detail's count then agree, so the only unusual thing is the surplus itself and not some inconsistency in the data.

After logging in, I call /api/v2/hht/Picking/GetUnpickDetails with the picking id as OrderId. The test should check two things. First, "success" is true, and the assertion message carries the response body so a failure is easy to read. Second, exactly one detail comes back and its pendingQty is 1, which is the extra unit. The 1 rests on my reading that PickingFor requests a single unit, and I still need to confirm that in the helper. Using Single() also checks that the over-picked line is not split or duplicated. No production code changes are planned. If this test fails, that failure is the bug to chase next.